The typing-speed reading in a lesson is wrong whenever a sample comes late. It always multiplies the key count by 12, as if exactly five seconds had passed. Spans of a minute or more are also misjudged. The shown keys-per-minute rate should reflect the time that really elapsed.

Right now the timer handler checks Ts.Seconds against 5, where Ts is the time since dt. Seconds is only the 0–59 component of the span, so a span of, say, 62 seconds reads as 2 and the sample is skipped. When the check does pass, iSzybkoscNaciskania is set to 12 times iLicznikNacisniec, which only holds for a window of exactly five seconds. A tick that lands at 6 s therefore overstates the rate. I'll compare Ts.TotalSeconds instead and compute 60 × presses / TotalSeconds, rounded with Convert.ToInt32. This is better than keeping the fixed 12, because tick timing is never exact. TotalSeconds is at least 5 inside the branch, so there is no division by zero.

The value feeds iStatystykaSzybkosci further down, so the statistics follow automatically. The existing test sets dt to 5.1 s back and expects 240. I'll change it to 6 s back with 20 presses and expect 200 in both iSzybkoscNaciskania and iStatystykaSzybkosci[0], with iNumerProbki equal to 1.